When the SQL client falls back to its unsecure connectivity check, it still hands the user's login to a server whose certificate has not been verified. The check should only show whether the server can be reached, without sending the login. A refused login should count as reachable. Error messages should also stay per client instance.

Today OpenSqlUnsecureConnection sets TrustServerCertificate, rebuilds the connection string and opens the connection. Whatever Credential the SqlConnection carries goes along with that attempt, and only a clean Open counts as success. I will clear connection.Credential before opening, so the server does not receive the login. Without a login, a reachable server will normally reject the attempt. So I will catch SqlException whose Number equals Errorcodes.Denied and treat it as success. Any other exception still goes to the existing generic handler.

I prefer this to trying the real login and reading the result: the point of the probe is reachability, and the certificate is not trusted at this stage. Since the method now writes per-instance state, I will make it non-static and turn ErrorMessage from a static into an instance field. That way one client's failure text does not show up on another client.

Still to check:
- whether the builder string itself can carry a user ID or password. If it can, clearing Credential alone is probably not enough.
- that the Denied value matches the number SQL Server returns for a refused login.
- that callers restore Credential before the real connection.

Tests should cover three cases: a reachable server that refuses the empty login returns true, other SQL errors return false, and two instances keep separate error messages.